The XML doc comments on the personnel form (FrmPersonnel) and on the related list forms are written in Persian. Developers who don't read Persian can't tell from IntelliSense or from the source what these forms do, how their constructors are meant to be used, or what the validation rules are. The comments should be in concise English and say the same things, with no change in behaviour.

FrmPersonnel carries Persian doc comments in four places. The class summary says the form adds and edits personnel, and that the partners menu opens it as owner. The summary on the CType constructor says partners get personnel type 1, owner. The second constructor has param docs: PersonnelCode is the person being edited, and LockType keeps the type from being changed, for example for a sell line's visitor. The summary on CheckInfo says a national code, if entered, has ten digits, and a mobile number, if entered, has eleven digits and starts with 09. It also says the method returns an empty string when valid and the error text otherwise. I'm translating each one in place and keeping the meaning exact: the "if given" conditions, the 10 and 11 digit counts, the 09 prefix, and the empty-means-valid contract. I'm not rewording them into general prose.

Only comments change. Member names, signatures and the permission check stay as they are, so nothing needs a test. I only need the code to build and the XML doc tags to stay well formed. The sibling list forms need the same treatment so the module reads consistently: personnel orders, contracts, the personnel ledgers, store receipts and issues, and the personnel list. In the personnel list I'll keep the existing 'SelectedPerosonel' spelling in quotes because it names a real member. I'll check that my wording of owner type 1 matches the way the list form describes partners.